The multiple-monitor notice window has two problems. First, the thread that waits for its close event is a foreground thread, and it only exits after an abort or repeated failures. Closing the notice can therefore leave that thread running, which can keep the process alive. Second, the hover handlers in the window force an arrow cursor when the mouse leaves. That overrides whatever cursor the underlying element would normally show. Closing the window should end its watcher, and leaving a hover target should give back the normal cursor.

The window's constructor starts a thread on WaitForCloseEvent and keeps no handle to it outside the constructor. The comment there says the thread is not a background thread and its loop leaves only on ThreadAbortException or five failed attempts. Nothing connects the thread's lifetime to the window, so it can outlive the window. The hover handlers work as a pair. On enter, MulMonMsg_MouseEnter sets Mouse.OverrideCursor to Hand unless Cursor is Wait. On leave, MulMonMsg_MouseLeave, Image_MouseLeave and rpcMsgOk_MouseLeave set the override to Arrow under the same check. An Arrow override is still an override. It stays in force after the pointer leaves and hides each element's own cursor.

The loop already exits on ThreadAbortException, so the simplest fix is to abort the thread when the window closes. I can subscribe to Closed with a delegate that captures the local thread variable, which avoids adding a field. Making the thread a background thread would only help at process exit, not when the window closes. Adding a new cancellation signal would mean reworking WaitForCloseEvent, and I would rather not touch that loop. The constructor comment needs to say that closing the window now aborts the thread. For the cursor, the leave handlers should set the override to null, which clears it, instead of Arrow. The MouseEnter comment should then describe the pair as set on enter and cleared on leave. The Wait check stays as it is.

One edge case: if the thread has already stopped after its failed attempts, the Abort call at close has nothing to stop. It is probably harmless, but it is worth confirming. Similar cleanup is happening elsewhere, such as detaching the static DisplaySettingsChanged subscription on Closed. A test should check that the watcher thread is no longer alive after the window closes. It should also check that Mouse.OverrideCursor is null after a leave event when no wait cursor is active.